The desktop globalization extensions no longer build against the motor domain enums. They still import the old `Siemens.Sizer.Shared...` namespace and use enum member names that were renamed. Sorting-criteria text lookup should compile again and return the same text ids as before.

The sorting-criteria extension maps each `SortingCriteria` value to a text id. Its using directive points at `Siemens.Sizer.Shared.Motor.DomainModel.Enums`, and it references `SortingCriteria.Size1` and `SortingCriteria.GearSize`. The enums now live under `Shared.Motor.DomainModel.Enums`. Judging by the sibling extensions getting the same treatment, members were probably renamed across the board, so here those two members become `MotorSize` and `GearboxSize`. I only need to fix the import and those two arms.

The text ids are what the UI looks up, so `ID_SortingCriteria_MotorSize` and `ID_SortingCriteria_GearSize` stay exactly as they are, even though the second id no longer matches its member name. The other arms in the switch keep their names and need no edits. The other extension files need the same namespace fix, plus their own member renames where they apply. A test should check that `MotorSize` and `GearboxSize` still produce their original ids.